The main window has several faults. Minimizing it, or shrinking the bottom read-out until no text fits, throws an error. Removing the video that is playing can leave the map timer failing afterwards. A video with no entry in the config file cannot be removed cleanly. The cleared latitude label ends in 'E' and the longitude label in 'N', which is backwards. The read-out cell borders are drawn too large. Any error while saving wipes the config file. Drawing code also leaks pens, fonts and graphics objects. All of these should be fixed so the player stays stable over long sessions.

Several small faults sit in the main form, and I want to fix them together. The visible one is cosmetic. ClearGPSText resets labelLat to a string ending in 'E' and labelLon to one ending in 'N'. Latitude is north/south and longitude is east/west, so I swap the suffixes and leave the zero placeholders as they are.

The crash on shrinking comes from GetFontSize. It starts at size 1 and grows until the measured text no longer fits, then returns fontsize - 1. If even size 1 is too big, which happens when the read-out panel collapses to almost nothing, it returns 0. A Font of size 0 cannot be built, and the caller throws. I clamp the return with Math.Max(fontsize - 1, 1) and note this in the returns doc. Returning 0 and letting each caller check was the other option, but a clamp in one place covers every caller. The GSensor form already falls back to 1 when its size comes out too small. A test should set tableLayoutPanelBottom2 to undocked at a 2×2 size, lay it out, call MainForm_SizeChanged, and expect no exception.

The remove path has two faults. FindVideoNode can return null for a video that has no node in the XML, and the code dereferences item.ParentNode without a check. I guard that. When the removed video is the one playing, the code stops the player and clears the URL but keeps the old track. The map timer probably still reads track, so I set track to null there. Whether timerMap_Tick handles a null track needs a look. A test should select the last playing video, remove it, tick timerMap_Tick, and then assert that the list is empty and the player URL is "".

Both XML-editing blocks catch every Exception and delete the file. That turns a passing IO or access problem into lost user data. I narrow the delete to XmlException, since a corrupt document is the case where starting fresh makes sense. Any other exception now shows its message in a MessageBox with Resource1.Hint as the caption, and the file is left alone.

tableLayoutPanelBottom2_CellPaint passes X + Width and Y + Height as the rectangle size. DrawRectangle takes a width and height, not a far corner, so every cell border overshoots. The correct values are just Width and Height. The same pass disposes GDI objects that are created per call and never released: the pen there, the fonts in the list draw-item handler (including the inline 10pt date font, which I give a name), and the Graphics and per-iteration Font in GetStringSize and GetFontSize. C# using declarations fit best here, since each object lives to the end of its scope and that needs no extra nesting.

Other places need matching work. The GSensor form has its own GetFontSize loop and leaks in the same way. Its font swap should dispose the fonts it replaces. Each read of the ball resource makes a new bitmap, so the image being replaced should be disposed, and a test can check that the old image then throws on Width. Its FormClosing handler cancels every close, which blocks the application from shutting down, so it should cancel only when CloseReason is UserClosing. The play-bar thumb paint should use the stock Brushes and dispose its path and gradient brush.